The information element descriptor classes, starting with CdmaSoftHandoffStateDescriptor, can't be extended from a second source file, so extra members have to be crammed into the main class body. I want each descriptor to accept a companion file declaring more of the same class. Its existing attributes and meaning stay unchanged.

CdmaSoftHandoffStateDescriptor is declared as a plain sealed class. Its attributes use short names: RadioTechnology(Cdma), RadioTechnology(Evdo) and Group(None). These work today only because of whatever using directives or static imports the file has. Marking the class partial lets a second declaration contribute members. The catch is that bare names like None and Cdma are fragile. None could match more than one enum in scope, and RadioTechnology is both the attribute and an enum name. So I'm writing them out in full as NORRIRA.IdentityRepository.RadioTechnology.Cdma and .Evdo, and using GroupCategory.None for the group. That way the attribute arguments resolve the same however the imports change.

The class stays sealed and its base type ConcreteInformationElementDescriptor<NotApplicable> stays the same, so behaviour shouldn't move. The partial modifier goes onto the sibling descriptors, including the Evdo, Wcdma and Wifi ones. A test should check that the attribute values read back by reflection still give Cdma and Evdo, a None group, and the same description and accessor type.